When the bootstrapper runs in passive mode, it never finishes on its own. The run stalls after the apply step instead of ending with its exit code, because nothing closes it. Passive runs should end themselves just as silent runs do, so unattended installs complete cleanly.

The apply-complete callback works out the final exit code and then, only when Command?.Display equals Display.None, quits the engine. Its reasoning is that silent mode has no UI to end the run. Passive mode has no interactive UI either: the user cannot click a close button. Since the check matches only Display.None, a passive run never reaches the quit step and hangs. The smallest fix is to widen that condition to also accept Display.Passive. The comment and the summary should both be updated to say "silent or passive." That keeps the special case for the RM installer on success and the exit-code logic working the same for both modes.

Other places probably also treat Display.None as the only non-interactive mode, for example where the UI is shown or closed. I still need to check those so that passive mode does not also try to close a window it has shown. A test should confirm that a passive run ends the engine with the computed exit code, and that Display.Full still does not quit from this callback.